When a user adds or removes a My Schedule session or a My Exhibitors entry while offline, the change is lost as soon as the app downloads the server's list. This can happen during the running app's download loop once the network returns, or during the next start-up pass. The server's list overwrites the phone's unsent change, so the change never reaches the server. Changes made offline must survive those downloads and be sent on the next start.

Today the download step for My Schedule clears Myscheduledata with DeleteAll. It then rebuilds the table from the staged Dummy_MyScheduleData rows, which come from the server. An offline add is a Myscheduledata row with isSynced = 0. It is wiped by that clear and never uploaded. An offline removal (removeFrom = 1, AddTo = 0) is worse: the staged server row puts the entry back. My Exhibitors follows the same path with Myexhibitordata and Dummy_MyExhibitorData. I could make the download skip entirely whenever there are unsynced rows, but that would freeze every other entry at its old state. Instead the clear should delete only rows with isSynced = 1. Each staged table's GetItems should leave out any row that matches an unsynced local row on the id (sessionid or exhibitor_id), Eventid and userid. That way the user's version stays as they left it, and the later upload still sees isSynced = 0.

The exhibitor store's own delete probably needs the same isSynced = 1 filter, and that still needs a check. The download comments need updating too. Tests should cover two cases. First, an offline schedule add stays as 105 with flags 100 through the loop's passes once the network is back, then reaches the server and becomes 101 on the next start. Second, an offline exhibitor removal leaves the server's list and the phone after the next start.